Each node iterator is declared `partial`, so part of its construction logic lives outside the class's main file. That makes the iterators hard to read and maintain. Each iterator should be fully defined in one place, and its behaviour should stay exactly the same.

Today `LinkListNodeIterator<T>` is declared `partial`. Its public constructor chains to `this(startNode, 0)`, but that two-argument constructor is not in this part, so it probably sits in a separate partial declaration. `EnumerableNodeIterator<T>` is in the same situation: it chains to a three-argument constructor taking the base sequence, an enumerator and an index. I want each class complete in one declaration, so I am moving those constructors in and dropping `partial`. Rewriting the chaining differently is not worth it; keeping the same constructor signatures leaves every caller unchanged.

The semantics must carry over precisely. When the node (or the enumerator after `ToNext`) is null, the base gets index `Int32.MaxValue` and `default(T)` as its value, which probably signals "past the end". Otherwise it gets the real index and the current value. Both constructors also store the start node or base and the current node or enumerator. Using `Int32` needs a `using System`.

Once `partial` is gone, any leftover partial part would break the build or duplicate the constructors. Those parts need to be deleted, and I still need to check where they live. A test should pin down two cases. An iterator started on a null node or an empty sequence reports the end. A non-empty one reports index 0 and the first value.